Printing barcode labels for a purchase fails whenever a product's description has no "_" in it, for example "PRODUCTO GRAVADO". Label printing should work for every product. A description without "_" should print in full, and a description with "_" should still print up to its first "_". Every unit in the purchase should get its label.

In BARCODE, the short name comes from InStr for "_" minus one, and then Substring(0, separador) is taken. When there is no "_", InStr returns 0, so separador becomes -1 and Substring throws. That stops printing for any purchase that contains such a product. The smallest fix is to check for separador < 0 and use the whole description in that case. I prefer this over adding "_" to descriptions or changing how the list is filled, because the short-name rule for names like "SHIRT_RED" stays as it is. I also want to correct the comment that describes the exception.

The existing CR024 test buys only CAMISA, which has a "_", so it never reaches this path. I'll extend it to buy 2 CAMISA plus 1 GRAVADO in the same purchase. It should then expect three sheets, one per unit, each "288 x 79 pts images 2". The test should also confirm that the first row's code is still "104" and that the BARCODE window closes after printing.